The select-list fragment fixes its rows once, when it is set up. Screens that drill down, like a categories filter going from sections into one section's categories, need to swap in new rows on the spot. Tapped-row events also never say the row was chosen.

Right now the item-click handler fills only `selectedIndex` from `e.Position` and raises `SelectionChanged`. `selected` stays unset, and the class comment says exactly that. So a listener can't tell a real pick from default args. I'll set `selected = true` there and rewrite the comment to match. The index stays the raw adapter position, so the existing warning about `HasDefault` and heading rows still applies. I'm not changing that mapping here.

For replacing rows, I'll add a public method that stores the new items in `Items` and binds a fresh `ItemListAdapter` to `ListVw`. It gets the same `HasDefault`, `ItemTemplateResId` and `HeadingTemplateResId` as setup, so the layout looks the same. I could instead mutate the existing adapter and notify it, but I'm not sure it can re-initialise cleanly. A new adapter is simpler. `ListVw` has to exist already, so callers such as the categories filter's `init` probably need to run after the view is created. That's worth checking.

Tests should check that after a replacement the list shows exactly the new rows. They should also check that a tap raises args with `selected` true and the tapped position.